The dungeon geometry builder uses two opaque locals, section3 and section4, for floors 33 and 34. Those floors are really the Golden Sanctuary and the Ivory Bazaar. Every material, ambient colour and special-geometry choice for them is keyed off these meaningless names, while the neighbouring flags already say what they are (prismatic, xanadu). That makes the material chains hard to read and easy to mix up. I want the flags named after the places they stand for, with no change at all to what gets built or how it looks.

In the geometry build method, level 33 sets a flag called section3 and level 34 sets one called section4. They sit beside prismatic for level 66 and xanadu for levels 67 and 99, and all four are ORed into liminal. The two numbered flags pick the floor stone colour, the ceiling and non-luminous ceiling colours, the trim albedo and the ambient light colour. They also decide whether SanctuaryGeometry.Build or IvoryBazaarGeometry.Build runs. The section3 flag also skips wall segments that SanctuaryGeometry.IsCageWall reports as cage walls.

The trouble is only with the names. Nothing in "section3" says it means the sanctuary. The code around it proves this: section3 guards SanctuaryGeometry, and section4 guards IvoryBazaarGeometry. The colour ternaries also test the two flags in differing orders. The floor chain checks section4 before section3, and the ceiling chain checks section3 first. With numbered names it is easy to swap the two by mistake. The fix is to rename them goldenSanctuary and ivoryBazaar, which matches the descriptive style of prismatic and xanadu.

I could instead compare level against 33 and 34 at each use, or pull the floor numbers into named constants. Inline comparisons would spread magic numbers through a dozen ternaries, which is worse than the flags. Constants might be worth adding later, but the validation code in other places already uses the bare literals 33 and 66, so I would rather keep this a pure rename. A plain rename of two locals carries no behavioural risk.

The main thing to get right is a complete and exact swap. Every use of section3 has to become goldenSanctuary, and every use of section4 has to become ivoryBazaar, with neither crossed over. A crossed rename would still compile but would paint the Ivory Bazaar gold, so I will check each ternary against its original colour. Each colour must stay tied to the same level. The order of the ternary chains must not change, because restoredLighting, xanadu and prismatic are tested ahead of these flags. The liminal expression must still cover the same four conditions, since it gates fog and DeepAtmosphere.Build.

The same naming cleanup fits a few other unclear locals elsewhere. The added2 array of extra healing stations in WorldSession can become addedStations. The blades2 array in SanctuaryValidation holds exclusive sorcerer rings, so exclusiveRings describes it better. Both are local-only renames with no behaviour change, and I will check that nothing else refers to them.

No new behaviour needs a test. The existing build should compile cleanly, and any tests that cover floor geometry or sanctuary validation should pass unchanged. If a geometry snapshot or property test exists, a useful check is that levels 33 and 34 produce the same floor and ambient colours as before. Level 33 should keep its amber floor of .95, .67, .2, and level 34 its pale floor of .94, .92, .86. Cage walls on 33 should still be skipped, and fog should stay disabled on both floors.